When the server moves to a newer data set, an installed game never actually picks it up. The game does see that a data update is required, but accepting the update on the title screen does not leave it running on the new data: the game properties keep reporting the old version. A new install should take the server's data set, register, and, once the server publishes a newer set, restart into that set when the player accepts the update.

Today GameProperties.Instance stores the first GameProperties entry in a static field on first read and never reads it again. Once a data set is loaded, a later one is never seen through it. The test boot works around this by clearing m_instance through reflection on every start. The Device helper also drives MelviNexDataSet.Update itself before the second boot, so the device's normal data update path is never exercised. The only existing check of a version change is in the commit test. It sets server.DataSetVersion to 2 and asserts "Data update required" and Game.DataUpdateRequired, but it never goes on to take the update.

I'll make Instance read from Env.DataSet every time, so a reloaded set is what callers see. That also lets the reflection reset in Boot.Start go. Caching with invalidation on reload would be the other route, but it needs a hook wherever the data set gets swapped, and I'd still need to check every such place. The test core config needs allowDataUpdate turned on. Device should then rely on the second start taking the server's set. I'll move the version-change assertions out of the commit test and into the new-install test. The server only reads its data folder when it starts, so that test has to rewrite dataSetVersion in the stored GameProperties file, then stop and restart the server. After that it checks for the required-update reply, loads the title scene, waits for TitleDialogueBox, and presses the accept button. Finally it pins down that the checksum matches the server's, dataSetVersion is 2, and DataUpdateRequired is false.